When a BOM is extended to several plants, every selected row ends up inserted into PLANT_OBJECTS with the current session's plant instead of the plant that row stands for. The BOM is therefore never actually extended to the chosen plants. The guard before the loop is also wrong: it throws when the assignment dataset has no second table. Each selected plant should get its own PLANT_OBJECTS entry, and a missing or empty assignment table should simply result in no inserts.

The method walks oDsPartExtendAssign.Tables[1] and builds an INSERT into PLANT_OBJECTS with OBJECT_TYPE 8 for every row where SELECTED is 1. That value matches CEnum.ObjectTypes.BOM. The PLANT_ID value comes from oTools.PlantID, so each selected row produces the same row for the logged-in plant, and the per-row plant is ignored. I'll read the PLANT_ID column of each row instead, converted with Convert.ToInt32 directly rather than through ToString as SELECTED is. This assumes the table carries PLANT_ID, which probably needs a check against whoever builds this dataset.

The guard is also broken. It tests Tables.Count != 0 || Tables[1].Rows.Count != 0. A dataset with one table passes the first test and then the loop indexes Tables[1] out of range. An empty dataset skips the first test and hits Tables[1] in the second. Changing it to Tables.Count > 1 && Rows.Count != 0 fixes both cases.

Tests should cover three things. First, two selected rows with different PLANT_IDs should produce two inserts with those ids. Second, an unselected row should produce no insert. Third, a dataset with zero tables or with one table should produce no inserts and no exception.